The town hex code is harder to read than it should be. Every lookup of a hex's detail record is converted to the town or nature data type by way of a detour through object, which suggests the types might be unrelated when they probably are not. Two locals also have unclear names: one has a stray doubled letter, and another pair carries a bare "2" suffix. I want these spots to read plainly, with names that say what they hold. Runtime behaviour should stay exactly as it is now, including when the detail record has the wrong type.

Several methods on this component follow the same pattern. They take the hex's `hexData`, find the matching `HexDetailData` in `SolrelioDatabaseManager.i.hexDetailDataList` by `hex_detail_id`, and convert it to a concrete type. Town hexes go through `(HexTownData)(object)hexDetailData`. The neighbour loops go through `(HexNatureData)(object)hhexDetailData`. The level-up method then opens its neighbours through a second lookup stored in `directions2` and `hexList2`. All of it works. It just reads as if someone had to force the compiler.

A cast through object is normally only needed when the compiler sees no conversion between the two static types. I expect `HexTownData` and `HexNatureData` both derive from `HexDetailData`, so a direct downcast compiles and does the same thing at runtime: a reference conversion that passes null through and throws `InvalidCastException` on a mismatch. The nearby comment already says a record of the wrong type throws, so that contract holds. I am deliberately not switching to `as` plus a null check, or to pattern matching. Either would change what a mismatch does, from a loud exception to a silent null or a skipped branch, and this task keeps behaviour as it is.

Before I rely on that, I need to check two things in the type definitions. First, that the inheritance really holds; if it does not, the direct cast simply won't compile, which is fine to discover. Second, that neither data class declares an explicit conversion operator from `HexDetailData`. Routing through object skips user-defined conversions, while a direct cast would call one. That is the only way this edit could quietly change behaviour. I'll also adjust the comment above the first cast so it stops mentioning object.

The renames are straightforward. `hhexDetailData` becomes `natureDetailData` in both nature loops, since it holds the detail record of a nature neighbour. `directions2` and `hexList2` become `openDirections` and `openList`, because their only job is to collect the neighbours whose `open()` is called. I'm keeping that second `HexLoggic.getDirections()` call and lookup rather than reusing the earlier `hexList`. Merging them is a separate decision about whether the two lists always match, and the comment there cares that opening happens after the data updates. The ordering stays the same.

Edge cases carry over unchanged. Most lookups use `FirstOrDefault`, so a missing record gives null, the cast passes it through, and the failure comes later as a null reference on field access such as `townData.owner_player_id`. One method uses `First` and throws right at the lookup. I'm not tidying that inconsistency here. The level-up logic is also untouched: `near_town_level` only ever rises, and an owner is added to `owner_player_ids` only when `Exists` finds no match.

For tests, the useful thing is a regression check on the level-up path. Give a town hex two nature neighbours, one with a lower and one with a higher `near_town_level`, and confirm that only the lower one is raised. Confirm the town's owner is added once, even after repeated level-ups. Confirm every neighbour's `open()` is called. Add a case where a town hex points at a detail record of the wrong type and still expect `InvalidCastException`, so any later move to a softer conversion has to be made on purpose.